Include resolution (opening #include targets, include-file completion and matching a file's includes) takes its search directories from the project's per-file or default C/C++ flags. Those can differ from the arguments the document's unit is actually parsed with, so lookups may disagree with what the parser sees. The search directories should come from the unit's own parse arguments, in search order.

Right now `o4` on `DirectoryMatcher` returns the sorted, distinct names of entities declared in the document's unit. Meanwhile, `ProjectJalsaVioBackend.GetIncludeDirectories` rebuilds include directories from project flags and resolves relative ones against the project's directory, and `SourceFileSession.GetIncludeDirectories` forwards to it. I want `o4` to answer the include question from the arguments the unit is parsed with. It normalizes the document's file name and returns an empty array when that is empty. Under `_Lock` it fetches `ArgumentsFor(main, !IsSourceFile(main))`, so headers probably get their header-specific arguments. It then collects `-iquote`, `-I`, `-isystem` and `-idirafter` values in order. The option checks are ordinal, so lowercase `-include` never matches `-I`. Each value may be joined to its option or be the next argument, which is then consumed. Surrounding quotes are trimmed.

With that in place I remove the backend's and session's `GetIncludeDirectories`. I switch `IncludeResolver` and `CppIntelliSenseSource` to the existing `GetIncludeSearchPath`, which probably reaches `o4`; that wiring still needs a look. I also need to check whether anything still relies on `o4` returning entity names. Relative directories are no longer resolved against the project's directory here, so I should confirm what `ArgumentsFor` yields. A test should pin down search order, the joined and separate forms, quote trimming, duplicate handling, and the empty result for a document without a name.